The ET08 mapping from version to et08_RenewVariablesC* writer and image length (versions 5–9, with lengths 2236, 2236, 2276, 2296 and 2540) is written out three times: in save_config_et08, in the common write path, and in another model-8 path. Any change to the version table has to be made in all three places, and they can drift apart. The table should live in one place, and every caller should behave exactly as it does now.

Right now save_config_et08 gives SaveConfigFile a lambda that switches on the version. It calls et08_RenewVariablesC5 through C9 and returns 2236, 2236, 2276, 2296 or 2540, and 0 for any other version. The write path's case 8 repeats the same switch but assigns to length. A model == 8 branch elsewhere has it a third time. I will move the switch into a single public PutConfig_et08(uint version) that returns the length, with 0 meaning there is no writer for that version. Then all three sites call it.

The model == 8 site needs care. Today an unmatched version falls through to buf99->lPanelCode = -1 and a return of 0. So that site returns the helper's result only when it is nonzero, which keeps the fall-through. In the write path, whatever length held before for an unknown version is now overwritten with 0, so I still need to check how length was initialised there.

A test should pin down each version's length and the 0 return for versions such as 4 and 10.